Two import tests check too little. The online-titles import test finds each title by name and only checks that its disc location ends with the title and that the folder exists. It would still pass if the wrong folder were stored, and it never checks that "Der letzte Orbit", which sits inside the "Nothing Here" folder, keeps that nested path. The OFDb.de provider-id test also looks titles up by name, so it does not prove which row received which id. It also ignores the import log. Both tests should pin down exact results.

Today the online-titles test loops over two title names and reads nvcLocation through the Title helper's intId. It accepts any location that ends with the title and exists on disk, which is weak. Under the import root, "Der letzte Orbit" lives inside "Nothing Here", and the log is expected to mention "Nothing Here". A location that merely ends with the title does not tell me the nested path was kept. I will loop over folders relative to strRoot instead and assert that nvcLocation equals strRoot plus the folder exactly. I find the disc by joining tblDiscs to tblTitles on intTitle, with intLocation = 1 and nvcLocalTitle equal to Path.GetFileName of the folder. That joins cleanly with strRoot only if strRoot ends in a slash, which the TrimEnd("/"c) for the folder picker suggests. Neither title contains a quote, so inlining it into the SQL is fine here.

The provider-id test reads columns by local title, so it starts from the name and checks the id. I want the opposite direction: find the row by nvcDataProvider 'OFDb.de' and nvcDataProviderId, then check nvcLocalTitle and intCollectionNumber. That shows id 7003 landed on "Sturm im Wasserglas" with collection number 21, and 7002 on "Die stille Stadt". A small local lambda over Scalar keeps this readable without a new shared helper.

I also want the log to mention "7002" in double quotes. That line in the file has no collection number, so this pins whatever the import reports for it. I should check the exact wording in the import code before relying on it. Comparing the Scalar result against a string with Assert.Equal probably needs Scalar to return the value as text, which I still need to check. Neither test changes program behaviour; they only tighten what is asserted.